The code tests for "no instrument selected" against many different InstrumentType values: eNONE in the measurement code, and NonInstrument, NoMeasuringInstrument, OtherProducts, Unknown, NonSpectro and CFinetopCM5 elsewhere. Some of these look like real device types. So whether an instrument counts as selected depends on which file is asking. Every part of the app should agree on one meaning of "no instrument" and use one consistent set of enum names.

In this measurement class, IsInstrumentSelected, ArePortableMeasurementsEnabled and the reconnect path all compare the selected instrument against InstrumentType.eNONE. IsActivateMeasurementAvailable checks for eMetaSensePlus_Serial. Other modules use different values for the same idea. The connection-error handler writes NonInstrument. Activation writes NoMeasuringInstrument. Navigation checks OtherProducts, the housekeeping validator checks Unknown, and formula results checks NonSpectro. Because these are different values, a setting written by one module is probably not seen as "none" by another. Then a reconnect might be attempted, or Measure might be offered, with no device configured. The enum itself is being reworked elsewhere to a single None member and to names without the "e" prefix, for example MetaSensePlus_Serial. Here I only need to switch the comparisons to match.

I'm not adding a local helper or a second "is none" check. The point is one sentinel, compared directly, in the same way as the sibling modules. The portable path has the same problem through CurrentlySelectedPortableInstrument, so it changes too. Settings saved earlier with an old numeric value may not map to None, and how stored values are loaded still needs a look. Tests should pin down three things. With None selected, IsInstrumentSelected and ArePortableMeasurementsEnabled return false and no reconnect happens. With a real instrument selected, the reconnect does happen. Only MetaSensePlus_Serial enables measurement activation.